Several game behaviours are wrong or untested. A club that is already selected cannot be switched off by clicking it again. Pressing Begin a second time can disturb the level already running. Redo should reload the level being played, not the one first picked from the menu, and clubs should not respond before Begin. Level 8's first goal should show as liquid. Level 9, unlocked by finishing level 8, should open into normal free play, outside tutorial mode. The tutorial tests need to follow these rules and pin them down so that they stay fixed.

The tutorial tests assume that clicking a heat club always selects it. HeatMove clicks MediumHeatButton before every Add Energy press, and ScoreGoals clicks SmallHeatButton on every goal. Club buttons are about to toggle: a second click on the active club clears Globals.selectedClub, as the matching world test now expects. Under that rule every second HeatMove would switch the club off, and Add Energy would do nothing. So HeatMove should only press Add and wait. The caller chooses the club once, at the end of LevelOneToScoredMoves and again in the full level-one test. ScoreGoals picks the small club only on goal 0, because the selection carries from goal to goal.

I could have HeatMove read Globals.selectedClub and click only when the club is not already chosen. That would hide the very behaviour I want the tests to show. Explicit, one-time selection reads closer to what a player does, so I keep the helpers simple and put the choice at the call sites.

The level-two end of the full level-one test is a good place to check the new GameMetaManager rules. A second Begin while a level runs must leave Tutorial.currentState at CONSTRAINT and keep the "Level 2: Constraints" header. Redo from the in-game menu must reload level 2, since StartNewLevel will now take the current tutorial state as the level to load. Clicking MediumHeatButton after that reload, before Begin, must leave the button inactive, just as on a first entry. Probably this is the input flags being reset in Start, with inMenu set true. A final Begin should bring back the level-2 header. Frame counts here are guesses sized like the nearby waits, and they may need tuning.

For level 8 I want to catch the first goal's region. The goal sits at 0.02 C and 0.001 m3/kg, which is liquid, so the EndPoint's light cylinder material should be "LiquidLight" right after Begin. I split the existing Run so the check lands before the player's touches. After the tutorial ends and the player quits to login, Level9Button should open the new ALL_REGIONS + 1 case. That case sets NOT_IN_TUTORIAL and runs LevelNinePlay. I check that inTutorialMode is off and the state is NOT_IN_TUTORIAL. Then I make a real move: pressure constraint, medium heat, a short press of Add, and some frames to settle. Heating at constant pressure from that start should leave the ball's specific volume under 0.02. I only assert that bound, not an exact value, since the exact figure depends on the club's energy curve.

The camera test compared EasyTouch_FreeCam.x against the camera's eulerAngles.y. That ties it to an internal field whose offset from the real yaw is not obvious. Instead I record the main camera's yaw before the swipe and assert a 7.5 degree turn after it, taken modulo 360 so wraparound cannot break it. The 7.5 comes from mouse axis 2 for one 0.05 s frame at 75 degrees per unit per second, and I note that in a comment.

What these tests must pin down: the club stays selected between moves, and a repeat Begin is ignored. Redo follows the level in play, and clubs stay dead before Begin. The level-8 goal shows as liquid. Level 9 is genuine free play. The swipe turns the view by the expected angle.